When an object picked up by the Fade script has no renderer of its own, setup throws. A typical case is a tagged group whose visible meshes sit on its children. The script reads that object's renderer to remember the original shader and to zero the material alpha. Such objects should be handled without errors, so the group can still fade through its children.

In the setup loop, each object either already has a Fade_object or gets one added. The loop then stores objects[i].renderer.material.shader as defaut_shader and sets fade_shader through Shader.Find. Later it copies renderer.material.color, sets alpha to 0 and writes the color back. Every one of these renderer accesses assumes the object has a renderer. A bare parent GameObject with only a MeshRenderer on a child fails there, so the rest of setup never runs.

I'll guard each renderer access with a null check on objects[i].renderer. That covers the defaut_shader assignment in both branches and the whole color block. The fade_shader lookup and the collider handling stay as they are. Skipping objects without renderers would be simpler, but it would drop the group entirely. The wanted result is that the group still gets a Fade_object and fades through its children. Whether Fade_object actually walks child renderers, and copes with a null defaut_shader, still needs a look on its side. A test should build a "fade"-tagged group with no renderer and one child MeshRenderer, add Fade to the hero with the right mask, and run a short while. It should then assert that the group's Fade_object alpha drops below 1 and that no engine errors were logged.